The opponent-tracking script stalk3 is awkward to read. Its Update method declares a local boolean set to true and then tests every flag against it: userespawn, resp, alls, star, IsFirstLap and IsSecondLap. This makes simple conditions look as if they compare against some meaningful value, so the race, lap-timing and placing-bonus logic is harder to follow and maintain. The sibling tracker scripts have the same habit and are being tidied in the same pass. I want these conditions written as plain boolean tests, with no change to how respawn, timing, lap records or finish bonuses behave.

At the start of Update, stalk3 declares a local d and assigns it true. It never changes d. Every later condition compares a bool field against it: userespawn == d && resp == d for the respawn countdown, alls == d alongside the cubik height check for the running timer, IsFirstLap == d when the tenth checkpoint is passed, and four star == d guards plus IsSecondLap == d in the checkpoint-20 finish block. Comparing a bool to true gives the bool itself, so the local carries no information. It only makes a reader stop and look for where d might change.

My plan is to drop d and use the flags directly, for example userespawn && resp and IsSecondLap && !(Times - bestlap >= bestlap). I considered keeping the local under a clearer name, such as a constant for true. The code suggests that option because it already routes everything through one variable. But a named constant for true is still noise. The plain flag reads like the intent: "if this is the first lap", "if the star bonus hasn't been awarded yet". I'm also not touching the repeated PositionTracker.GetComponent lookups or the float equality on cubik's y. Those are separate concerns, and mixing them in would make this cleanup harder to verify.

The edge cases here are about evaluation, and nothing in them changes. With &&, short-circuit order stays the same: the cubik height check still runs before alls, and the position comparison still runs before star. The ordering of the four star blocks depends on star being set to false in the first matching block, so later blocks fail. That sequencing stays exactly as it is. The !(Times - bestlap >= bestlap) form, with its NaN-sensitive negation, stays as written. I'm only changing the operand beside it.

The same pattern exists in stalk4, which also declares d and uses it for alls, IsFirstLap, star and IsSecondLap. That script should get the identical treatment so the trackers stay parallel. pstalk has a similar local, flag. I'll remove it too, while tidying its redundant casts and double comparisons as part of the same cleanup pass. Other scripts with the same casting style probably deserve the same look, but each needs checking on its own.

There is no logic change to test here, so a test should pin the behaviour down as it stands. When userespawn and resp are both true and cubik sits at y == 1, retime should count down. The lap timer should advance only while alls is true. bestlap should be set once on the first lap. On the finish checkpoint, exactly one placing bonus (15, 10, 5 or 3) should be added according to position, after which star is false. A run through these paths before and after the change should produce the same CheckpointsPassed and bestlap values.